When a new settings object is assigned to the control, rebinding the text boxes fires the settings-changed handler in the middle of the swap. The handler then updates and validates against a half-rebound state. Assigning settings should rebind silently, with the control refreshed once afterwards.

The Settings setter stores the new object and sets bindingSource1.WrappedValue so the three text boxes read and write it. Then it calls EnableControls. Rebinding probably pushes values through the bindings, and that raises OnSettingsChanged. The handler calls UpdateCurrentSettings and then does enabled-state and validation work that reads location from the settings. Running it while WrappedValue is still being replaced means it acts on a partial or stale state, and it duplicates work the setter already finishes with EnableControls.

I'll add a settingsChangingCount field. I'll increment it around the WrappedValue assignment and decrement it in a finally, so an exception during binding can't leave the handler disabled for good. OnSettingsChanged returns early while the count is above zero. A counter rather than a bool stays correct if the setter is re-entered during binding. Unhooking and re-hooking the event would also work, but it is more fragile. A test should assign Settings and check that the handler's effects don't run during the swap, then edit a text box and check they do.